When I visit someone's house and add that user as a friend while I'm there, the guests' bubbles stay as they were. They only become hearts after I leave and come back. Becoming a buddy or supporter of the visited user should turn the guests' bubbles into hearts right away, so I can give hearts without revisiting.

Today the friend-action answer does two things with the user key and the new eFriendState. It reloads the friend list, and it passes the state to Tap_UserInfo if that tab exists. Nothing touches the house being visited, so Global.m_VisitUser keeps its old FriendState and the guests keep their non-heart bubbles. I'll handle it right in the answer: when the visit isn't to my own house (checked with Global.Get_IsMyHouse), the key equals m_VisitUser.UKey, and the new state is Buddy or Support, I store the state on m_VisitUser and call HGMgr.Change_All_Heart. I'm deliberately not reloading the whole house, which would be heavier. Removing a friend, or adding anyone other than the visited host, leaves the guests alone.

A test should cover visiting from the social board and adding the host from the house. After closing the social UI, the heart icons should appear at once, with none before the add. It should also check that clicking one gives the player a heart and leaves one for the host.